The validator's driver now runs each check on every sequence folder (0000, 0001, …), but ChkXML has nothing that checks the references themselves. It needs to check the xlink:href targets in index.xml leaves and in jp-regional-index.xml doc-content entries: file-name characters, length limits, relative form, existence, size, MD5 checksums (including index.xml against index-md5.txt) and PDF annotations. It also needs to check the actual file and folder names on disk, warn about content-block depth, give readable parse-error text, and turn a relative href or modified value into one normalised full path. Without these, reference errors do not appear in the per-lifecycle report.

ChkXML already has single-purpose checks: CheckFileName_Str, CheckFileNameLangth, CheckFileName_Soutai, CheckFileExists, CheckFileSize, CheckChecksum, CheckDeleteFile. Each works on one path or one node and returns a result. Nothing walks a document and applies them to every reference. The new driver calls clsChk.CheckReference for both index.xml and jp-regional-index.xml, plus CheckActualFileName and CheckContentBlockLevel. The modified-file check calls GetWellFormedPath, so these all have to exist on ChkXML.

I'll write one CheckReference routine that takes plngKindOfXml, not two routines for the two XML kinds. Most steps are the same for both; only a few differ: the node selector (POS_NODE_LEAF or POS_NODE_DOC_CONTENT), how a delete is recognised (the operation attribute on a leaf, the POS_NODE_POPERTY_OPE child text on doc-content), which "missing file" message is used, and the fact that only index.xml carries checksums. A deleted entry points to no file, so it skips every file check. For index leaves, CheckDeleteFile still runs first, so a delete that names a link target is reported. If the document won't load, the function just returns False. The parse step in the driver has already reported that failure, and I don't want to log it twice. Every failure goes through a small SetReferenceLog helper. It logs against the XML file name and clears the return flag, so the loop keeps going and collects all the errors, not just the first.

The order of checks matters. Characters, length and relative form work only on the href text. The existence check comes next; if the file is missing, I skip size, PDF and checksum, because those would only fail again for the same reason. After the loop over nodes, the index.xml case also reads the first line of index-md5.txt and checks it against index.xml. PDF annotation checking runs only when the caller passes "0". It opens the file through AcroExch.PDDoc and fails if any page has a non-zero annotation count. If the PDF won't open, it passes quietly; I'll accept that for now.

GetWellFormedPath has to give the same key for an href and for a modified value that point to the same file. Otherwise the dictionary lookups in CheckModifiedFileInfo will miss. So it joins the folder and the trimmed relative path and turns "/" into "\". Then it drops "." and empty segments and pops the last segment on "..". Two edge cases need care. An empty segment is kept only as the very first one, so a leading root "\" survives, though a UNC "\\" prefix shrinks to a single "\". A ".." never pops below the first segment, so the root can't be climbed out of. GetErrorMessage squeezes reason, line, linepos and url into one line, because the report is CSV.

CheckActualFileName lists the sequence folder recursively through ExtFile.LocalPath. It sorts the entries so the log order is stable and rebuilds each relative path with "\". Then it runs the same character check and uses its own message, ERRMSG_03_02. CheckContentBlockLevel loads the regional XML. If POS_NODE_CONTBLOCK_LEVELCHECK matches anything, it logs a warning and sets the report flag for content-block depth.

Tests should cover these cases. GetWellFormedPath should give the same key for "a/./b/../c.pdf" and "a\c.pdf" under the same folder, and should keep a leading "\" root. A delete leaf that still names an href is reported, and its target is not checked on disk. A missing href gets only the existence error. A checksum mismatch logs both the expected and the computed value. The PDF check is skipped when the flag is "1".